The text alignment values have been renamed: centered is now Center, edge-centered ones are Left, Right, Top and Bottom, and corners are LeftTop, RightBottom and so on. The electric blink-partition text command still uses the old names, so it no longer builds. It needs to use the new names, and the text must keep being anchored exactly as before.

Right now, BlinkPartitionTextCreateArg defaults BaseAlignment to MiddleCenter. The stamping code picks textPosition from the on-screen angle of the text vector: TopCenter near 90 degrees, BottomCenter near 270, MiddleLeft for the right half and MiddleRight for the left half, with MiddleLeft as the fallback. Those members no longer exist under those names. The parts, general and facility code are moving to the new names in the same sweep, so this file has to follow. The fix is a one-to-one rename: MiddleCenter becomes Center, MiddleLeft becomes Left, MiddleRight becomes Right, TopCenter becomes Top, BottomCenter becomes Bottom. I won't add any aliases or conversion helpers.

The branch order and the angle tolerances stay as they are, so behaviour doesn't change. The parts command maps 90 degrees to Bottom and 270 to Top, which is the reverse of this file. That is outside this rename and needs its own look. If alignment values are saved in drawings by name rather than by number, loading older files also needs checking. A test should confirm that the default BaseAlignment is Center and that vectors at 0, 90, 180 and 270 degrees give Left, Top, Right and Bottom.